The magnitude-phase and determinant routines in this data code are cluttered with float conversions on expressions that are probably already float. They make the arithmetic harder to read and review. The code should read cleanly while producing exactly the same magnitudes, phases and variances as today.

In the loop that combines zx and zy, each phase is a weighted average using znn1 and znn2 as weights, and the whole expression is wrapped in a (float) cast. The detvar loop does the same with the magnitude-weighted variance average. z11m through z22m are declared float and take Magnitude directly, so Magnitude is probably float. If Phase and the v arrays are float too, both expressions already evaluate in float and the casts change nothing. I drop them and leave the formulas as they are. This is the same cleanup I am doing in the accessor mark code and the MagPhsComplex operators, where casts are also redundant.

I still need to confirm the types of Phase and of v11 through v22. If either is double, the cast-free assignment will not compile, and I would keep the cast there. That case needs no guessing because the compiler catches it. A test should pin the results of these methods before and after on a few sample curves, including ones where every magnitude is zero. The zero-magnitude case divides by zero either way, and its output must not change.